The service host needs to build and run against the current fax server client. It should set the server address, clear the session, send commands, run the long-running monitor and schedule calls, and read their responses the same way the new tests drive the client. Only the way the client is called should change.

There is also a shutdown bug. When the service stops, it can decide every fax device has exited in the same pass that merely flags a device as stopping. Then devices may never be removed from the server's modem status or reach a removable state. Shutdown must wait until every device has actually finished.

The host currently talks to the client through getter and setter calls. It calls SetServerUrl twice: once with the loopback default before the config file is read, and again after ServerPort may have changed the port. ResetConnection clears the session with SetSessionId(null) and SetSessionToken(null). The timer sequence sends commands with SendCommand. The monitor and schedule threads call Execute and then poll GetResponse(). The tests work against a different surface. They assign ServerClient.ServerUrl directly, reset ServerClient.SessionCookies and SessionCookieContainer, make synchronous calls with ExecuteHttpCommandXml, make asynchronous instance calls with AsyncExecuteHttpCommandXml, and read the result from Response. I want the host to speak that same surface so the tests and the service exercise one code path.

For the most part this is a rename, and I mean to keep it one. The URL is still built from "http://127.0.0.1:" plus settings.SettingWebPort, at the same two points. The synchronous call keeps its arguments: command, data, timeout, the response by ref, and retryCount. The monitor and schedule calls keep the 5 * 60 * 1000 timeout and the checks against "200". The wait in the stop path changes to spin on monitorClient.Response.IsCanceld. The comment that explains why retryCount grows should name the new call, so it does not point at a method that no longer exists. One semantic point needs care. The old session reset cleared an id and a token, and the new one clears a cookie collection and a cookie container. The tests show the session living in a cookie once login succeeds, so nulling both should give ResetConnection the same effect of forcing a fresh login. I still want to confirm in the client that a null container is rebuilt on the next request and does not throw.

The shutdown loop is the real bug. When a device's ExitStep is still the default or Sending, the loop moves it to Stopping. A device already at RemovedAble gets DisposeObjects. Nothing in the Stopping transition marks the pass as incomplete. If every device is in that first transition on a given pass, isAllExist probably stays true and the loop ends right after asking the devices to stop, before they report back. The fix is to clear isAllExist whenever a device is moved to Stopping, so at least one more pass runs and the device can progress to RemovedAble. I prefer this over adding a sleep or a fixed extra pass. The flag already exists to express "not everything has exited yet", and this transition clearly belongs in that category.

I should check the edge cases. A device that is already Stopping, or in some other intermediate step, must still keep the loop going, and I need to look at the rest of the else branch to be sure those steps also clear the flag. Clearing the flag here cannot stop a device already at RemovedAble from being disposed, because that branch is separate.

The monitor loop still drops a 200 response that arrives while isStopping is set. A non-empty non-200 status is still logged with its message. A response object that exists but has an empty status code still falls through silently. All of that behaviour is unchanged.

Other places that still use the old accessors, such as the device classes and the gateway code, probably need the same update, and I will search the project for them. For tests, the client tests should pin down several things. A synchronous call should get a 401 before login and a 200 after it, with the session cookie carried forward. An asynchronous call should return escaped content. A short timeout should leave the response canceled with status 708, and a Cancel() should give status 707 with "User abort". The service test should pin the shutdown fix. After Dispose, the server must have seen removefrommodemstatus for both modems, and both devices must end at ExistSteps.RemovedAble, which the premature exit would break.